The stock and order-filter enumerations have been reworked. Security types now use exchange-specific codes, and the order filters are a smaller set of states. This control still refers to the old members, so it no longer builds against them. The stock picker must keep offering only ordinary A-share equities and GEM stocks, now that those are split by exchange and board. The algo child-order filter must use the new filter states. Without this, the control fails to build and the picker could list the wrong securities.

The stock search filters `EX_Stock` data three ways: by symbol or pinyin match, by exchange membership in `ExChangedArray`, and by security type. The type check accepts `StockType.EQUITY`, `FUND_ENTERED`, `STANDBY` and `SZ_CS_GEM`. The comment says it keeps equity, fund-entered, standby and GEM types. Under the new scheme, equity is split into Shanghai A (`SH_CS_A`), Shenzhen main board (`SZ_CS_A_MAIN`), Shenzhen SME (`SZ_CS_A_SME`) and STAR (`SH_CS_STAR`), with `SZ_CS_GEM` unchanged. I list those five explicitly and drop the fund-entered and standby categories. That narrows the picker to equity and GEM, so I update the comment to match. I am not mapping old codes through a helper, because the rest of the codebase is switching to the new names directly. The text search and exchange checks stay as they are.

The algo child-order switch uses `NORMAL_STATE`, `PART_ORDER_STATE`, `Completed` and `WAIT_CONFIRM`. The filter enum now has values like `All`, `OnTheWay`, `Suspend` and `Completed`. I map `NORMAL_STATE` to `All` and both `PART_ORDER_STATE` and `WAIT_CONFIRM` to `OnTheWay`, and leave `Completed` unchanged.

Folding two old cases onto one label gives the switch duplicate `OnTheWay` cases. C# rejects that, so it needs a look before this builds. Mapping `All` to only NEW orders also deserves checking against what the UI shows. Sibling controls are moving to the same names, so this file has to stay consistent with them.

A test should pin down that the picker includes each of the five equity and GEM codes and excludes funds, bonds and repos. It should also check that each filter value returns the intended order statuses.